Signed HID axes whose range is taken from their bit size never reach full deflection. For an 8-bit signed axis the range covers twice the real span, so the stick only moves about halfway each way. Such axes should read full deflection in both directions.

In HidAxisElement, when the bit size is between 1 and 32 exclusive, the code sets datarange to 1 << bitSize. For a signed axis it then sets LogicalMin to -datarange and LogicalMax to datarange - 1. For 8 bits that gives -256..255, even though a signed 8-bit value only spans -128..127. The existing comment states the same wrong range. Because of this, a raw 127 normalizes to about half of full scale instead of full scale.

The unsigned branch already halves datarange to find its neutral point. I'll follow that for the signed case and use datarange >> 1 for both bounds, giving -128..127 with a neutral of 0, and I'll correct the comment to match. The test should cover a pad whose descriptor gives swapped signed bounds, which probably sends it down this bit-size path. It should send raw bytes 127 and 128 (that is, -128) and check that GetAxis returns 1 and -1.